The component wrappers can only push commands to the widget. They cannot read anything back: the tree view's checked nodes, a single node, its tree data, or the selected records in grids and lists. Callers need public async methods that forward the call to the widget under its camelCase name and return the result. Tests should prove these values come back.

Today each wrapper exposes fire-and-forget methods like Zoom or ShowColumn. These go through the "ejsIntrop.call" interop with the widget id, the camelCase method name, an argument array and the widget type. Nothing returns a value, so reading state such as checked nodes is impossible from C#. For the tree view I want GetAllCheckedNodes, GetNode(id) and GetTreeData as Task-returning methods. They should reuse the same interop call but go through an invoke that yields the JS result. Other components get matching getters: GetSelectedRecords, GetObject, GetRules, Find and others. Keeping one call path means the camelCase naming rule still holds. It also avoids a separate JS entry point per method.

In the test I'll make the existing tree view fact async. It will set up "ejsIntrop.call" results filtered on Arguments[1] for getAllCheckedNodes, getNode and getTreeData. Then it asserts that each awaited getter returns the planted value. That pins down both the method name sent and the return path. The values are strings here; how richer JS objects deserialize still needs a look.